When something fails in the business or data-access layer, the exception that reaches callers carries the stack trace as its message. The real error text and the original exception are lost, so logs and screens show a wall of frames with no clue what went wrong. Wrapped exceptions should keep the original error's message and still give access to the underlying exception and its full stack trace, so failures can be diagnosed.

In every catch block in this rate-contract business class, the code builds a new Exception whose message is ex.StackTrace. That swaps the useful text, such as a null reference or a conversion failure, for a list of frames. Because the caught exception is never attached, the original type, message and inner chain are gone. Whoever catches this upstream sees only "at ..." lines and cannot tell what failed. The same pattern repeats across the other business classes and the DataAccessMgr classes, so the fix has to be applied everywhere, not only here.

I could drop the try/catch blocks entirely or use a bare throw, but callers probably depend on getting a plain Exception from these layers, so I keep the wrapping. I pass ex.Message as the message and ex as the inner exception. The outer message stays readable, and the full original stack trace is still reachable through InnerException. I leave the separate SqlException branches that throw ERPExceptionlog.DbException alone. They deliberately map database errors to a fixed message, and their behaviour is not part of this problem. A test should force an error inside one of these methods. It should then assert that the thrown exception's Message equals the original message and that InnerException is the original exception.